Contour settings saved to an options file keep things like reverse, line display and labeling, but the contour spike-removal settings are not written. Users who tune spike cleanup lose those choices after saving. The spike-removal options should be saved along with the other contour settings.

The contour save routine writes each setting under the section with fi.WriteBoolean and fi.WriteDouble, covering IsReverse, ShowLines, LinesUseColorRamp, the label flags and LabelSpacing. The contour object also has spike-removal properties: RemoveContourSpikes, SpikeWindow, SpikeRatio, SpikeChordMaxPx and SpikeMinPathPx. None of them are written, so they are lost. I'll write them next to the other line settings, with types that match each property: a boolean for the flag, an integer for the window and doubles for the ratio and the two pixel thresholds. I'm using short key names like "RemoveSpikes" and "SpikeChordMax" that fit the existing key style, so the reader has to use exactly the same strings.

The matching load routine probably needs a look. If it doesn't read these keys, saving them does nothing. When it reads them, it should fall back to the current defaults when an older file has no such keys. A round-trip test should save non-default values for all five settings, load them back, and check that they match. It should also check that a file without the keys still loads with the defaults.